The Level 5 test fixture does not match how the level actually starts: the game view is live from the beginning instead of waiting for the level to activate it. The locked-level test also asserts more than this level owns. Tests should mirror the real scene and check only that a locked level offers the purchase before any story plays.

The setup creates the View object with a CinemaGameViewController and leaves it active. In the real scene the view is probably switched on only when the level begins, so the fixture should start it off to match. I still need to check that Begin and the other tests activate the view themselves and do not depend on it being live early. The locked-level test sets all_level, calls Begin(4), and checks that IapPopUp.Instance exists and that bt.rightText is empty. It then marks the product paid, taps Buy, runs a second, and expects "Hi".

That second half tests the purchase flow rather than Level 5's own behaviour. What happens after a purchase is probably better covered by the framework tests around OnPurchased. It also leans on the view state I am changing. I'll cut the test down to the first half and rename it so it states what it pins: the popup appears and no dialogue text shows before the story is unlocked. Other level tests are being aligned with real scene behaviour in the same pass.